In ADControl, the field that guards against starting a second ad-loading coroutine is named `cor`, which says nothing about its purpose. Readers have to trace it and read a comment to understand it. I want it renamed to say what it holds, with no change in behavior.

Right now `cor` holds the Coroutine returned by StartCoroutine(LoadAD()). When the branch runs, it starts a new loader only if `cor` is null. LoadAD sets it back to null after it calls example.ShowExpressInterstitialAd() and clears example.haveInterAD. The comment has to explain that `cor` is what stops a second loader from starting. That is the sign the name is not pulling its weight. I am renaming the field to `loader` so the null check reads as "is a loader running". I am also rewording the comment to speak of a running loader rather than of the variable. A longer name like loaderCoroutine would be clearer about the type but adds little, since the declaration already says Coroutine.

The field is private, so only this file needs updating. That means the declaration, the check, the assignment and the reset at the end of LoadAD. Nothing else should reference it, though a quick search will confirm that. The behavior must stay identical. A second request while a load is pending must still take the else path, and the field must return to null once the ad is shown. Any existing test of the single-loader guard should pass unchanged.